The entrance test suite names every test after a job number, such as Job1_Entrance_... or Job26_UmengDemoMenu_..., and the file header lists the job numbers it covers. Another file's header mentions "job 27" in the same way. Those numbers point to a work breakdown that means nothing to someone reading the tests. They also clutter test runner output and will drift as work is regrouped. The tests should be named and described only by the behaviour they check, so that a failing test explains itself without reference to any outside numbering.

Right now EntranceTests prefixes each Fact method with a job number: Job1, Job2, Job3, Job4, Job16 through Job20, Job25 and Job26. The file comment at the top repeats the list, "(jobs 1-4, 16-20, 25, 26)". After the prefix, each name already describes the behaviour in full. Entrance_PlaysBgm_PulsesStart_AndStartOpensSelectThroughLoading and Umeng_PauseResumeQuitReachAnalytics_AfterSceneChanges both say what is asserted. The number adds nothing for a reader. It only ties the test to a numbering scheme that lives outside the code.

That outside numbering is the real problem. A tracker of jobs is a fine way to plan work, but once the work exists the tests should stand alone. If the jobs are renumbered or merged, or someone reads the suite with no access to that list, the prefixes become noise. They can even mislead, for example by suggesting gaps between Job4 and Job16 that are probably covered elsewhere. Sorting by name in a test runner also groups these tests by number rather than by area, which is less useful than grouping by the feature words.

I want to remove the numbers, not swap them for something else. I could replace the prefix with a category attribute or a region comment that keeps the job mapping. That would only move the outside reference to a new place. The feature words that lead each name (Entrance, Loading, Select, Chinese, MoreGames, FanOutMenu, AboutUs, ContactAndRate, MiniGames, Umeng, UmengDemoMenu) already group the tests well. So I drop the JobN_ part and keep the rest of each name exactly as it is. The header comment becomes a plain list of what the file covers, "The entrance and its panels, the loading screen, the level select and the Umeng demo menu, and the rules they rest on". It no longer carries the parenthetical.

Test bodies stay untouched. The Run scripts, the Find and TextOf calls, the expected strings such as "[audio] BGM_1" and "[scene] SceneLoading", and the tolerance in Assert.Equal(20, Y("MorePanel"), 2) all keep their current form. This is purely a naming and comment change. I have to check that the shorter names stay unique within the class. Umeng_PauseResume... and UmengDemoMenu_... differ clearly, and no two other stripped names collide.

The same habit shows up elsewhere. The header of the file that holds the Umeng JSON object and the message center says "(job 27)". I remove that phrase so it simply reads "The Umeng JSON object and the message center the levels talk through." Other test files in the project probably carry JobN prefixes too, and they need the same treatment so the convention is consistent. I also need to search for anything that refers to tests by their full method names. A test filter in a script or a CI configuration would silently match nothing after a rename, so those references must be updated to the new names.

No new test is needed, because the behaviour under test is unchanged. What has to hold is that the suite still discovers the same number of Fact methods, and that every one passes exactly as before. A run filtered on a feature word such as Umeng should pick up both Umeng tests. A search of the test sources for "Job" followed by a digit, in names or comments, should come back empty once all the affected files are done.